When the folder filter (foldersAccessPath_sqlLikeExpression) contains an apostrophe, such as "o'" to target home folders like o'brien or o'neil, the injector cannot load its folder list from the shadow database's SDT_AccessPaths table. The filter should be matched literally, so folders whose names contain quotes can be used as event objects like any other folder.

At present SetFoldersLists receives a finished SQL string, and both callers splice the filter straight into a quoted literal: `like '%` + filter + `%'`. An apostrophe in the filter closes that literal early, so the statement either fails to parse or means something other than intended. Escaping quotes by hand would work but is fragile. Instead, I will pass the filter to SetFoldersLists and bind it as @accessPath with AddWithValue, building the pattern in SQL as '%' + @accessPath + '%'. The database name cannot be a parameter because it is an identifier, so it stays concatenated through QuoteName. I need to update both call sites: the single sqlShadowDBPrefix database and the loop that counts sqlShadowDBQuantity down.

For a null filter I bind "" to keep the current behaviour. C# concatenation already turns null into an empty string, so the pattern stays '%%'. Any % or _ in the filter still acts as a LIKE wildcard, which fits the setting's name. A test should set the filter to "o'" against ShadowDB2, take 300 events from the Dba queue, and check that each ObjectDisp is one of the quoted paths. That confirms the query runs and that the quote is matched literally.